On the user list page, the Edit button does nothing: its click handler is never wired up. So an admin can't open the edit screen for a checked user. Clicking Edit with a user selected should open that user's edit page. Clicking it with nothing selected should show the "select a user" message.

The page's component initialization wires btnNewUser, btnDelete and Page_Load, but not btnEdit. So btnEdit_Click never runs. Even if it ran, the handler redirects to UserListEditAction.aspx with no parameter. That leaves the edit page no way to tell which user to load, apart from whatever it might read back from Session. The handler already checks Session["SelectedList"] for a non-empty string, so the selection is kept there, probably as comma-separated ids. I'll pass the first id on the query string as id, so the target is explicit and survives a direct link. With several boxes ticked, only the first one counts.

In the empty-selection branch, Label1 reads rsMan.GetString("user.message.erro"), but rsMan may not be set on this postback path. I'll load it from Application[Constant.APP_RESOURCE] first. The edit page also needs to read id, which I still need to check. A test should post btnEdit with one checkbox ticked and land on the edit page for that user. It should also post btnEdit with nothing ticked and see the "no user selected" message.